When saving a student's personal details fails, the data layer shows an error box but then returns normally. The calling screen carries on as if the row was saved. The failure should still be shown, and the caller should also learn about it, so it stops instead of continuing.

Today addInfo catches every exception, shows ex.Message in a MessageBox and returns. Its caller cannot tell a saved row from a failed one, and may go on to the next step, such as writing an enrolment row, for a student whose details never reached the database. The simplest fix is to keep the message box, because users rely on seeing the error, and rethrow with a bare throw so the original exception and stack reach the caller. Dropping the catch entirely would lose the message box. Returning a bool would force every caller to check it. The same catch-show-swallow pattern appears in several other data-access methods, and they should get the same treatment.

I'm leaving addAcademic's body unchanged for now. Its doc comment says it follows addInfo's error rules, which will no longer be true, so it must say plainly that addAcademic still shows the failure without throwing. Callers of addInfo probably need a look to confirm they handle the exception rather than crash. A test should force addInfo to fail and assert that the exception surfaces.